A monster's combo hit counter goes up whenever the game decides to continue a chained attack, even when the chained attack never actually starts. The count then drifts above the real number of hits, and anything that depends on it is thrown off. The counter should only count chained strikes that really begin.

In the chain branch of MonsterTacticsBinding, once the monster is mid-attack, has a queued chain, passes ContinuesCombo, is within AttackReach() + 1.15f and can see the target, the code increments _comboHits, sets CommittedUntil to now + 1.35f, and records _lastStrikeAt. Only after that does it call NpcAttackControl.TryStartChained. If that call fails, the counter has already moved on a hit that never happened. ContinuesCombo probably reads _comboHits, so a failed start can cut a combo short early.

I'll move the increment inside the success branch, next to SpendStamina and _wasInAttack. That way the counter, the stamina cost and the attack flag all follow whether the chain really started. I'm leaving CommittedUntil, _lastStrikeAt and LookAt before the attempt, as they are now. They describe the monster committing to and facing the target, not a landed hit, and changing them is a separate question. A test should make TryStartChained return false and check that _comboHits stays the same, then make it succeed and check that the counter goes up by exactly one.